Today the message panel can't be used at all. Creating one, setting its text, updating it, or asking whether it has closed all throw NotImplementedException. The size enum has no values, so no caller can even ask for a small or large window. Any state that needs to show a message to the player and react when it is dismissed crashes.

The panel should actually work. It should appear over the current state in a small or large window and show the given text. It should close when its close button is pressed, run the caller's close callback once, and let the caller find out when it has closed and finished hiding.

Every member of MessagePanelGui currently throws NotImplementedException, and PanelSize is empty. Create, SetText, SetOnCloseAction, DoesNotExist, OnUpdate, Hided and Destroy are only declared, so any code path that opens a message panel fails at once. The dialogue, tooltip and settings panels are in the same state. I'm filling them in together on a shared base, WindowPanelGui, so that visibility, child lookup, the per-frame update and teardown behave the same everywhere. Destroy goes away from this class and probably comes from the base now; I still need to confirm that.

I'm keeping the static Create(size, parent) signature and adding Small and Large to PanelSize. Create builds the prefab named "Gui/MessagePanel" plus the size, so the names it resolves to must exist as prefabs. It parents the object without keeping world position and hands it to a private constructor. The constructor wires up the "Text" child and the "MessageCloseButton" child as an AnimButtonGui with a click sound, then makes the panel visible. I could have kept a separate Destroy-driven lifecycle per panel, but making this one mirror DialoguePanelGui keeps the state machines that poll these panels uniform.

Close is guarded by a Closed flag, so a double click or a repeated event hides the panel and invokes OnClose only once. OnClose may be null, hence the null-conditional invoke. Hided() returns true only after Close has run and the GameObject is no longer active. That assumes SetVisible(false) eventually deactivates it, possibly after a fade in the base OnUpdate, which I still need to check. OnUpdate must call the base update and also tick the close button. Tests should pin down three things. Clicking close fires the callback exactly once, even with repeated clicks. Hided stays false until the object is inactive. DoesNotExist reports true once the GameObject is gone.